Line wins are being worked out from the wrong cells. For each line, the scatter evaluation reads the symbol one row below each line position but records the unshifted position in the winning. So the symbols a winning reports do not match what sits at its recorded points, and payouts are wrong. The WINTEST_WIN layout at stake 5 pays 790 when it should pay 830. Every line should be judged on exactly the positions it defines. The risk-game expectations, which start from that pending win, then need to follow the corrected amount.

Today the scatter strategy's Run looks up each symbol with `linePositions[i].GetShiftedPosition(0, 1)` but adds the plain `linePositions[i]` to the winning. That is a one-step offset between what is read and what is recorded. The comment above it admits this but gives no reason for it. On the fixed WINTEST_WIN grid the result is a pending win of 790. The risk-game tests in this class build on that number. Black/red starts at 790 with a next win sum of 1580. Red doubles it to 1580 and 3160. Divide halves it to 395 and adds that to 9995 credits. The ladder reports 790 as its total win.

The cause is the shifted lookup itself. I could leave the shift in and record the shifted points instead, which would make a winning consistent with itself. But the line would still pay on cells it does not define, and the paytable would be judged against the wrong row. So I am reading the matrix at the line positions directly. Nothing else calls `GetShiftedPosition`, so I am dropping it from `Point2D` rather than leaving it around to invite the same mistake. Probably the shift could also reach past the last row for lines on the bottom edge. Reading in place removes that question entirely.

With symbols read in place, the winning layout pays 830. In this file the change is purely arithmetic from the new pending win. CHOOSE_BLACKRED gives winSum 830, nextStake 830 and nextWinSum 1660. A RISK_RED win at round 1 gives winSum 1660 and nextWinSum 3320, and the credit meter's Winning becomes 1660. DIVIDE_RISK at round 0 gives winSum 415 and nextWinSum 830, with credits at 9995 + 415 and Winning at 415. The ladder's GetTotalWin becomes 830. Its alternating levels stay as they are: 7/640 and 8/1280. The header comment about the pending amount in CHOOSING_RISKGAME also moves to 830. Even halving still holds, so divide has no rounding edge case here.

Outside this class, the slot-game tests need the same update. That covers the spin total, the collect credits and the blocked-command winning. The stake-10 LEMON/RHOMB spin now reads LEMON x3 on lines 1, 2 and 4 for 240 instead of 90. The console run prints win 830 and ends with credits 10825. In the same pass I am fixing two other things. OnDestroy must leave the live instance alone when a refused duplicate is destroyed. CheckStakeValue should fall back to `stakeValues[0]` rather than a zero stake. Neither affects the risk-game numbers here.

The test that really pins the cause belongs with the spin test. It checks that every winning's symbols equal the matrix symbols at its recorded points, so the read-versus-record split cannot come back unnoticed. Here the risk-game tests only need to keep checking that their values follow the pending win: doubling on a red win, halving on divide, and the ladder reporting the same total.